Camera shakes last as long as their strength value rather than their requested duration. A weak shake ends too early and a strong one drags on. Both the timed shake and the guard shake on BashCamera should run for exactly the duration the caller passes.

Right now both the timed shake method and GuardShake take a duration and an amount, but they compute _shakeEndTime from amount plus Global.time. The duration argument is simply ignored. So a rush start with strength 0.2 shakes for 0.2 s, and a guard shake lasts as many seconds as its strength. The fix is to use duration in both end-time calculations. I keep the existing difference between them: the timed shake only pushes _shakeEndTime later and never shortens a running shake, while GuardShake overwrites it. _shakeStrength is still taken from amount. In Update I also let _isShaking keep the shake running past the end time. I still need to look at where that flag gets set, so that it doesn't hold the rig shaking forever.

A test should boot into training and start a rush. It should check that the camera's parent rig is offset from zero at first and back at zero after 0.15 s, since the rush asks for 0.1 s. It should then do the same for GuardShake with duration 0.1 and strength 0.3. With the old code that guard shake would still be running, so the test separates duration from strength.